Asking for a project's path data (folder type, folder, and whether a project drive is mapped and with which letter) does not work, because the command that carries it cannot fetch anything from the database. Callers need it answered by project id so that project paths and drives resolve.

CommandGetPathDataProject has a public parameterless constructor for the data portal, but the class has no DataPortal_Execute to run. I'm giving it one that opens an EfDbContext with ConnectionStringHelper.ConnectionString and reads ProjectBases by ProjectId. It left-joins Projects, because the folder type and folder sit on the shared base row while MapProjectDrive and ProjectDriveLetter sit on the project's own row, and that row may be missing. This matches the left-join pattern the sibling commands for project summary and folders use. The alternative is to start from Projects, as the job path config command does, but that would throw for a base row that has no project row, and here that case has a sensible answer.

On edge cases: an unknown id should make Single throw rather than return an empty result. A missing project row gives no mapped drive (false) and an empty drive letter. FolderType is cast to FolderTypeAF. The file also needs System.Linq for the query. A test should cover all three: a full row, a base-only row, and an unknown id that throws.